Setup code that builds menus can only find existing folders and options through whatever CreateMenuItem and CreateMenuOption already match on, so a menu entry that gets renamed or moved probably turns into a duplicate on the next run. Callers need to give each folder and option a stable menu code, reuse the entry that already has that code, and otherwise create it and record the code. Also, an option's target is stored by option type rather than by what was passed: a numeric target on an EXE option loses its number, and a text target on other types is dropped.

Right now CreateMenuOption decides from the option kind where the target goes. For kind 1 (EXE) it writes CStr(target) into EXE01 and forces DESCLG01 to 0. For every other kind it leaves EXE01 empty and puts ToInt(target) in DESCLG01. That is wrong when the caller's target does not match that assumption. I want the column to follow the target itself: EXE01 gets the text only when target is a String, and DESCLG01 always gets ToInt(target). A numeric target on an EXE option then keeps its number. A string target on a report or subset keeps its text. DESCLG01 for a string target then depends on what ToInt does with non-numeric text, probably 0, which I still need to confirm.

For stable identity I am adding overloads of both functions that take a code first. Each looks up TOP 1 ID by CLAVE, in dbNIVMEN00 for folders and dbDBFILE01 for options, and returns it when it is found. Otherwise it calls the existing overload and then updates CLAVE on the returned ID. Reusing the existing overloads keeps their own lookup and insert rules in one place instead of copying the insert dictionary. The extra optional a and b arguments are passed through untouched.

I have to check that both tables really have a CLAVE column. There is an edge case. The existing overload may return an entry it matched by its own criteria, one that already carries a different code, and my update then overwrites that code. An empty code would match rows whose CLAVE is empty, so callers should always pass a real code. Tests should cover these cases: a second call with the same code returns the same ID and inserts nothing; a fresh code creates the row and stores the code; an EXE option with an integer target writes it to DESCLG01 with an empty EXE01; a string target lands in EXE01 whatever the type.